The tool no longer builds against the current drawing-area control and communication libraries. The code that handles arrow keys for moving and resizing selected objects, the Remove Panel button, and the save-and-verify step for the LPT parameter file all still use older names and types that the libraries no longer provide. I want this file to compile against the current libraries and behave as it does now. Arrow keys should still move or resize the selection by the configured step. Remove Panel should still act on every selected object. Saving should still confirm the round trip.

This file talks to the enhanced drawing area in two ways. BtnRemovePanel_Click asks GetSelectedObjectsPanel for the selected draw objects and loops over them. The key handler sends arrow keys to either ResizeSelectedObjects or MoveSelectedObjects. There are three branches. Two resize, one anchored at the start point and one at the end point. The third moves. Horizontal keys use doCorrectionX as the step and vertical keys use doCorrectionY, each cast to int. The save routine also compares the result of SaveLPTParameterFile against a fully qualified GarroVik.Tools.CommunicationChannel.enCommunicationErrors.NONE.

The library's enums have been renamed. EnMoveDirection now uses Left, Right, Up and Down instead of the all-caps members. EnPoint no longer has Start and End. Its members are now StartpointLeft and EndpointRight, which name the same two anchors more explicitly. In this file the fix is a straight rename at each call site. The first resize branch keeps the start anchor, the second keeps the end anchor, and every direction and step stays paired as before. I will not change which correction value goes with which axis. The only risk is mixing up the two anchors, so I will map Start to StartpointLeft and End to EndpointRight and nothing else.

GetSelectedObjectsPanel no longer hands back an array, so assigning its result straight to a clsDrawObject[] fails. I could switch the local to an enumerable and loop over that directly. I prefer converting it to an array with System.Linq.Enumerable.ToArray. That keeps the local's type unchanged. It also takes a snapshot of the selection before the loop runs. If the loop body removes objects from the drawing area, iterating a live sequence could fail or skip items, so a fixed copy is the safer choice here. I am writing the call fully qualified rather than adding a using directive, to match how this file already spells out long type names.

For the save check, other code in the tool already compares against enCommunicationErrors by its short name. So the plain name should resolve through an existing using directive. I still need to confirm it resolves to the same enum that SaveLPTParameterFile returns, and not to a same-named type somewhere else. If it does, the comparison against NONE means what it always did. The verification afterwards, which reloads the file and compares hex text, stays as it is.

The same renames reach well beyond this file. The connection code uses new EDevice and EDeviceClasses names and a new CheckCBIsAlive parameter. The designer files use new values for DrawToolType, GradientModeEnum and the textbox number types. Those need consistent updates for the project to build. Anywhere else that still uses EnMoveDirection, EnPoint or GetSelectedObjectsPanel needs a search as well.

To check the result, I would select one or more objects and press each arrow key in each of the three modes. The selection should move or resize by the configured X or Y step. The start-anchored resize should change the left/top point and the end-anchored resize should change the right/bottom point. Remove Panel with several objects selected should handle all of them without a collection-modified error. Saving an LPT parameter file should still report success only when the reloaded hex matches.